Each test fixture in the test project carries its own copy of the same small helpers: polling until a condition holds, finding a named child control, invoking a form's event handler by name, and writing a float into a register array. The copies have drifted in name and default timeout (SensorLine.Until, Rig.Until, RtuLine.Until, Find versus Part). I want the sensor, Telridor/Dalretra and RTU tests to use one shared set of helpers, so a fix to waiting or UI lookup is made once and behaves the same in every suite. The tests themselves should keep asserting exactly what they assert now.

Right now the GoodweET sensor tests call SensorLine.Until to wait for a connection to open, for a data group to reach Readed, and for values pushed through the monitor server to arrive. The UI refresh test calls SensorLine.Click to fire Tsb_Refresh_Click and SensorLine.Find to reach the gauge and text controls. The Telridor suite has its own Rig.Until, which loops on Application.DoEvents and a 20 ms sleep until the condition holds or 8000 ms pass, plus Rig.Find and Rig.F32. The RTU suite has RtuLine.Until, Click and Part. They are three copies of the same idea.

The shared home for these is the CommunicLib.Tests.Core namespace, under a Lines class: WaitFor, Click, Find, SetFloat, and Field for the RTU side. In this file that means one extra using and a mechanical rename of every SensorLine.Until, Click and Find call. The assertions, the control names and the expected values stay as they are. I am not reshaping call sites into a fluent wrapper or a base test class. A plain static class keeps each test readable line for line and keeps the move reviewable.

Timeouts are the main thing to get right. Rig.Until defaulted to 8000 ms. In the Telridor and Dalretra files I pass 8000 explicitly to every WaitFor, which keeps their old wait regardless of what the shared default turns out to be. In this file the calls that passed no timeout now get whatever default Lines.WaitFor has. I still need to compare that against SensorLine.Until's default, because a shorter wait here could make the loopback UDP and monitor-server tests flaky. The one explicit 6000 ms wait on InverterComputed carries over unchanged.

Message pumping matters as much as the timeout. The refresh test clicks a toolbar handler and then waits for gauges to change, and that only works if the wait pumps the WinForms message loop the way Rig.Until did with Application.DoEvents. I should confirm Lines.WaitFor does the same. I also need Lines.Find to keep the old Rig.Find behaviour: a recursive Controls.Find by name and a cast of the first hit. The gauge and text checks still read ValueStr, Value and ValueR on the result, so Find's return type has to stay the concrete control type. Click must still reach the private handler by name, which is probably done through reflection, as SensorLine.Click presumably did.

Other places have to follow. In the Telridor file, Rig loses Until, Find and F32. Its System.Threading using goes too, because nothing else there needs it. U32 and Setup stay on Rig because they are device-specific. The Dalretra tests switch from Rig.F32 to Lines.SetFloat. The RTU tests switch RtuLine.Until, Click and Part to WaitFor, Click and Field. After that, SensorLine's and RtuLine's generic helpers should have no callers, and I should check whether they can be deleted or only trimmed. The other things on those classes, such as RtuLine.Open, still have callers.

Verification is the existing tests themselves: every rewritten fixture must pass with the same assertions. Beyond that, the shared helpers need a few checks of their own. WaitFor must return true as soon as the condition holds, false after the timeout, and must pump messages while it waits. Find must search nested children. SetFloat must write the two words in the same order the old F32 did, high word first through U32, or the Dalretra PID values like 1.5f and 0.25f will read back wrong.